Iterating through these collection types can leave the read position past the end of the collection. After the final element it should wrap back to the start, so the next pass or read begins with the first element rather than running out of range.

In each of the four move-next style methods, a successful advance of the underlying enumerator iEn increments rPos and sets Key from iEn.Key, then returns. Only when the enumerator fails to advance does rPos go back to 0. So the counter grows without bound on success, and anything that compares rPos to Count or uses it as an index probably sees a value past the end. The fix is to wrap rPos to 0 when it exceeds Count after the increment, and to do it in the success branch so the failure branch stays as it is.

The bound is strict, rPos > Count, so rPos may still equal Count; that fits if rPos counts from 1. I should check that callers really use it that way. The same fix goes into all four similar methods. A test should step through a full collection and check rPos after the last element, and also check an empty collection.